The workflow runtime setup code and its small helper methods have accumulated noise that makes them harder to read and review. There is a misspelled local variable name, a null check on an object that was just constructed, an explicit cast of a value that probably already has the target type, temporary variables that exist only to be returned, and arithmetic casts that change nothing. I want this code tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same services are registered in the same order, and the helpers return the same values.

Right now the runtime setup creates a TypeProvider under the misspelled name typeProviderAdditiona, registers the executing assembly on it, and adds it as a service. It then declares a WorkflowSchedulerService local as null, assigns a new SynchronizationContextSchedulerService to it, and checks it for null before adding it. A freshly constructed object cannot be null, so that check is dead code. The comment about capturing the calling thread's SynchronizationContext still matters, because the constructor call must stay on the calling thread. I'll construct it inline in the AddService call, which keeps it at the same point in the sequence. I'll rename the type provider local to typeProvider.

In the handler that removes a runtime when no workflows are loaded, sender is cast to WorkflowRuntime before Runtimes.Remove. The same handler calls sender.GetLoadedWorkflows() with no cast, so sender is probably already typed as WorkflowRuntime and the cast is redundant. I still need to confirm that the handler's parameter type makes the call without the cast resolve to the same Remove overload. If sender turns out to be object, the cast has to stay.

DefineTrlLoadingMode and the bool overload of DefineScheduleServiceMode each store their result in a local and return it right away. I'll return the expressions directly. The wait loop computes iCalculatedIterations as timeSpanTimeout.TotalMilliseconds divided by iWaitTimeout and then by iSmallTimeSpanPeriods, with both divisors cast to double. TotalMilliseconds is already a double, so the divisions are floating-point either way and the casts don't change the result. The truncation to int stays outside the parentheses. A quick change to true integer division is exactly the risk here, so I'll check the operand types carefully. The line above it, which computes iSmallTimeSpanPeriods, I leave alone. Its int cast binds to TotalSeconds before the division, so it is integer division by design, and that is not part of this cleanup.

None of this needs changes elsewhere, because no public signatures change and only locals are renamed. A test should pin down that the runtime still ends up with a TypeProvider that resolves types from the executing assembly and a SynchronizationContextSchedulerService. It should check that DefineTrlLoadingMode maps true to Synchronous and false to Background, and that DefineScheduleServiceMode(bool) returns the same value as calling it with the mapped mode. For the wait loop, one timeout value with a known expected iteration count is enough to show the arithmetic is unchanged.